Call sites across the battle, status-effect and item code reach singletons through the verbose SingletonMonoBehaviour<T>.Instance form, which is noisy and repeats the type. Callers should read each singleton directly as AudioController.Instance, BattleController.Instance, SessionManager.Instance and so on, keeping behaviour the same.

This action plays a move sound effect at two points. If Software.MoveSfx is not null, it plays that clip. Otherwise it falls back to Actor.MoveSfx. Then it builds a DOTween sequence. Each PlaySfx call currently goes through SingletonMonoBehaviour<AudioController>.Instance. I want these to read AudioController.Instance, to match the same cleanup in the bonus-input, counter-attack status effect, item menu action and enemy attackable code. This relies on AudioController exposing a static Instance, probably inherited from the generic SingletonMonoBehaviour base. I still need to confirm that it resolves to the same object, so lookup and lazy creation behave exactly as before.

The null check on Software.MoveSfx and the fallback to Actor.MoveSfx stay as they are. Only how the audio controller is reached changes. A search should catch any remaining uses of the long form elsewhere. No new tests are needed beyond checking that the project compiles and that move sounds still play.